Across the UI scripts, localized text is looked up by typing raw key strings such as "NewBest", "Best" and "Level" into Localization.GetString. A misspelled key compiles without complaint and only shows up as wrong text when the game runs. Key references should be checked by the compiler and be easy to find in one place.

Right now GameOverManager builds its labels by passing literal keys into Localization.GetString. It uses "NewBest" when ScoreMngr.IsNewBest is true and "Best" followed by GetBestScore() otherwise, and it uses "Level" plus LevelPassed + 1 for the level being played. "Best" and "Level" are repeated in HomePanel, LevelComplete, LevelProgress and ContinuesLevelProgress, and other keys are typed the same way in BallManager, ChallengePopup and SkinInfo. If one copy drifts, the mismatch stays silent.

I'm adding named constants on Localization for each key and replacing every literal with them. An enum would force GetString's signature to change and the key table to be converted, so I'm keeping string constants. That way GetString and the stored keys stay the same and only the call sites change. The displayed text and formatting must not change. That includes the new-best colour and the off-by-one difference between GameOverManager and LevelComplete. A test should check that each constant resolves to the same text the old literal did.